When a run's result screen has finished counting and the player taps speed-up anyway and then presses Back, the game should land on the main menu at normal speed with nothing of the result left on screen. Back from Feedback should also return to the main menu. The back-navigation and feedback tests should cover these paths and enter feedback text the way a user would, not by poking at the panel.

The back-navigation test walks Pause, Settings and Quit, but it never goes through a result screen that has already finished counting, and it never checks Back from Feedback. The result panel's SpeedUpAll probably sets Time.timeScale to 25 even when counting has ended, so a late speed-up tap could leave the game fast-forwarding into the main menu. The panel code needs a guard on m_counting and should re-enable its ButtonContinueSmall and ButtonDouble buttons for each result. In this test I reuse CrashAfterAFruit, give up, tap ResultSpeedUp and wait 3 so counting is over, then press Escape. I assert three things: the state is STATE_MAIN_MENU, Time.timeScale is exactly 1, and the screen has no "[Result" text. After Settings I also check that Feedback plus Escape returns to the main menu before the final Escape quits.

The feedback test currently writes FeedbackPanel.TextInput.text directly through FindObjectOfType. That skips how a user enters text and ties the test to the panel's field. The command driver is getting a "type" command that fills the visible TMP_InputField and then advances a frame, so I use "type more cannons" before FeedbackSend. The expected mailto body, ending in "&body=more%20cannons", stays the same.